The assertion checking that the spin service's generator gets its own machine strips back after the free spins reaches into a private field through a long inline reflection chain. It is hard to read and should match the other tests' style for reading private state.

Right now the final assertion of this test casts the result of typeof(SpinService).GetField("symbolsGenerator", NonPublic | Instance).GetValue(spinService) to SymbolsGeneratorConstReel, all on one line, before comparing its reelArray with getConstantReelsDefinitions("st63679"). The comparison itself is fine; the problem is readability, and the binding flags and cast are repeated boilerplate.

The test class probably already has a generic Field<T>(object, string) helper for reading private fields. I still need to confirm it exists and that it uses the same non-public instance binding flags. If so, I call it with spinService and "symbolsGenerator" and keep the expected value and the comparison unchanged. That seems better than adding another local helper, and better than making the field accessible only for tests. The test should still fail when the generator is left on the feature reels. While here I also add the missing blank line before the next [Fact].